The liquidity migration plot code is hard to read. Nearly every use of the render target, the chart panel or the axis pen wraps the presentation object from the render arguments in a cast to Presentation. The bounds setup also casts values to float that already seem to be float. These casts make the long drawing calls harder to scan and review. I want this code cleaned up with no change at all to what is drawn, where it is drawn, or how bounds and scales are computed.

Today CalcBounds and Render in the liquidity migration plot reach the drawing surface only by writing ((Presentation)args.Presentation) each time. That covers RenderTarget for the background fill, the zero line, the scale ticks, the scale labels and the bid and offer strokes. It also covers ChartControl.Properties.AxisPen and ChartPanel.W. In CalcBounds, the Bounds rectangle casts args.Bounds.Bottom and args.Bounds.Width to float before doing arithmetic and passing them to the RectangleF constructor. The code draws correctly. The problem is only that the noise hides the real geometry, especially in the DrawLine calls that already carry brush, width and stroke style arguments.

My reading is that the render argument type already exposes Presentation as a Presentation. If so, the cast is an identity conversion with no runtime effect. Likewise, args.Bounds looks like a RectangleF, so Bottom and Width are already float. I still need to check both declarations. If either assumption is wrong, dropping the cast either fails to compile or changes nothing. For the RectangleF constructor, a double where a float is expected is a compile error, so the compiler guards that case.

I am deliberately not touching the other casts. ((mzMarketDepth)Indicator) is a real downcast from whatever base type Indicator has, and the plot needs indicator-specific settings such as LiquidityMigrationPlotsHeightPx, the background brush and the strokes. ((MarketDepthRenderArgs)args).tfVolume is also a genuine downcast, to reach the text format. The (float) on LiquidityMigrationPlotsHeightPx stays as well, because that property is probably not a float, and removing it could break compilation or change the arithmetic type. I considered pulling the presentation or the indicator into a local variable at the top of Render. That would mean reshaping the method and its many reassignments of plot = PlotBounds. Removing the redundant casts in place is the smaller edit and keeps every statement recognisable.

The numeric paths need the most care. In Bounds, args.Bounds.Bottom minus the casted height stays a float subtraction, and args.Bounds.Width plus BACKGROUND_RIGHT_MARGIN stays float as long as Width is float. In width2, Math.Min(bounds.Width, args.Presentation.ChartPanel.W - width) resolves the same overload as before, because only the receiver expression changes and not the operand types. The label text still comes from Math.Round((double)num), and the label placement at num2 - 50f and plot.Right + SCALE_ANCHOR_PX * 2 is left alone.

No other file needs to change for this, assuming the types are as I expect. Nothing outside this class depends on how these expressions are spelled. The edit is confined to CalcBounds, the background and scale drawing in Render, and the two stroke-drawing branches for the bid-up and offer-down lines. The non-flag branches are rewritten, and the else branches are left as they are.

The first check is a clean compile, since any wrong assumption about the types shows up there. Beyond that, a test should pin down that CalcBounds gives the same Bounds and PlotBounds for a fixed set of render bounds, chart panel width and height setting. That includes the case where the panel width minus label space exceeds the background width and Math.Min picks the background. A rendering comparison of the background fill, the zero line when ZeroX equals the tick position, the scale labels, and both stroke colours should match pixel for pixel.